The stowaway menu in PassengerMenu cannot equip anything yet. Buttons ask the menu for the file's stowaways and for which of them each slot may take, and loadouts and capsules try to apply a stowaway to a slot, but the menu offers none of this. The menu should let the player put a stowaway into the chosen slot, take it off by picking it again, and see which one is picked. Each stowaway should sit in only one slot at a time, and the saved equipped list and the carried weight should stay in step.

PassengerMenu today only keeps a `slot` index, set by the method that ends with `slot = choice`. PassengerButtonFlag's `canBeSelected` reads `menu.stowawaysInInventory[menu.slot]` and `menu.stowaways`, and the loadout button calls `menu.OnApplyStowaways(s, s.GetInventorySlot())`. The menu needs to supply all three. `stowaways` can just return `CrabFile.current.inventoryData.passengers`. For each slot, the valid set is every passenger with an amount above zero that is either not in `equippedStowaways` at all or is the one already in that slot. That lets a button show its current holder as selectable without letting the same stowaway go into two slots. The lambda captures a copy of the loop index, so each slot's filter uses its own index.

For applying, I treat picking an equipped stowaway as a toggle. I find its index in `PassengerManager.activeStowaways`, unequip it there, and write `InventoryData.EmptyStowawayName` into the saved array. Otherwise I clear whatever is in the chosen slot, equip the new one, and record its name only if `GetEquipped()` then reports true, since the equip could fail. `activeStowaways` may be shorter than `slot`, so I pad it with nulls first. `SetWeight()` runs afterward either way. A leftover risk is that `equipped` is indexed by the same slot number without a bounds check. It probably has a fixed length, but that still needs a look.

I also add `SelectStowaway`, which refreshes every flag's equipped display, animating only the picked flag, and fills the thumbnail with the stowaway's icon and localized text.

Tests should cover three things. First, a stowaway equipped in slot 0 is absent from slot 1's list. Second, applying it twice clears it. Third, swapping a slot's holder updates both the manager and the saved names.